The TypeEnum column returned by procGetGeneralLookup is typed as a string, but it holds an integer code. Callers have to parse it or compare text against numeric enum values. The entity should expose TypeEnum as an integer so lookups can be matched directly and safely.

Right now procGetGeneralLookupDataRow registers TypeEnumEntityColumn with typeof(string), and the TypeEnum property reads and writes it through GetColumnValue<string>. The value is really an integer code. EmailConfig already declares its own TypeEnum as int, which is more evidence that the string typing is wrong. Several other model classes have the same mismatch and are getting the same kind of correction, so this is part of bringing the entity metadata in line with the real column types.

I'm changing both the EntityColumn type and the property to int. They have to agree, or the column mapping and the accessor will disagree at read time. I'm using a non-nullable int rather than int? because EmailConfig's TypeEnum is non-nullable, though I should confirm the procedure never returns null there. Any caller that compares TypeEnum to string literals or parses it will stop compiling and needs updating to compare ints. A test should load a lookup row and check that TypeEnum comes back as the expected integer value.